Ground clutter pipelines decide whether to turn on alpha-to-coverage from a different material flag than the one the shader variant uses. So the render state and the compiled shader can disagree for materials with an opacity texture. Alpha-to-coverage should follow whether the material uses an opacity texture, both when the pipelines are first built and when they are rebuilt.

In ClutterEcotypeRenderData, hasAlphaToCoverage is read from pipelineFlags with EnumEx.IsSet against PipelineFlags.HasAlphaMask. It is then masked by hasColorAttachment, because coverage needs a colour attachment to write into. GroundClutterMaterialReference picks the ALPHA_TO_COVERAGE macro a different way: it checks UseOpacityTexture together with a sample count above Count1, then passes the result to PopulateShaderMacrosFromFlags, whose parameter I'm renaming to hasAlphaToCoverage. With two different flags in play, a material can get a2c on the pipeline while its shader lacks the matching path, or the other way round. The fix is to key the pipeline side on UseOpacityTexture too, so both agree on what counts as an alpha-tested material.

The check happens twice: once in the initial pipeline build and again in the rebuild loop that fetches _opaqueColorRenderers[pipelineId]. Both need the same flag, or a rebuild would bring the mismatch back. I'm keeping the hasColorAttachment mask on both. The two sides still use different extra conditions (colour attachment here, sample count on the macro side), which probably needs a look. A test should show that a material with UseOpacityTexture and a colour attachment enables a2c, that one without it does not, and that with no colour attachment it stays off.